The landscape-only button script is cluttered with casts and parentheses that add nothing, which makes it harder to read and maintain. It should read cleanly while behaving exactly as it does now: buttons stay hidden for four seconds, then follow the orientation.

Right now the startup coroutine and the orientation handler loop `i` from 0 to 9. Each pass assigns `myButtons[i]` to the public field `myReallyButton` through an explicit `(UnityEngine.GameObject)` cast, then calls `SetActive`. One call wraps `false` in an extra pair of parentheses. The four-second wait passes `(float)4` to `WaitForSeconds`. None of this changes behaviour. It is just noise, and the same kind of tidying is happening in the cube rotator script too.

The cast is only redundant if `myButtons` is already typed as GameObjects. I still need to check its declaration: if it is an untyped collection, dropping the cast will not compile. `WaitForSeconds` takes a float, so the literal 4 converts implicitly and the delay stays four seconds. I am keeping `myReallyButton` as the loop target, so it still ends up holding the last button. A check should confirm that all ten buttons are hidden during the first four seconds and then shown or hidden by orientation exactly as before.